The helper that formats a timestamp as month, day, hour and minute is named `GetTime2`. The name says nothing about its output and is easy to confuse with `GetTime`. It should be renamed to say what it returns, and every caller should be updated.

In `Common`, `GetTime2(int talkTime)` does the same conversion as `GetTime`, but it outputs only `MM-dd HH:mm`. The numeric suffix gives no hint of that, so a reader of the per-round record list in `UI_Main_RecordInfo` cannot tell why the "time" column uses it instead of `GetTime`. I'm renaming it `GetShortTime` because that names the shortened format. I considered adding a parameter to `GetTime` instead. I rejected it because it would change that method's signature and touch its callers, while a rename leaves behaviour exactly as it is.

Since this is a rename, every call site of `GetTime2` must move to the new name or the build breaks. The record-info batch rows are one caller. Other scripts probably call it too, so I still need to search the whole project. A test should confirm that `GetShortTime` still returns `MM-dd HH:mm` for a known timestamp and that the time cell shows the same text as before.